When a handler passed to Answer runs but does not close the window it was given, for example by clicking a button that leaves the form open, that window stays up and the test hangs or leaves it behind for the next test. Such a window should instead be closed after a grace period of about 5 s and counted as unexpected, just as windows with no handler are.

Today the timer ticks every 50 ms and walks Application.OpenForms. A form it has already seen is skipped outright, because the HashSet only records that the form was handled. So once a handler has run on a form, the step never looks at that form again. If the handler fails to dismiss it, nothing closes it and the unexpected count stays the same. I keep a tick count per form instead, using a Dictionary from Form to Integer. On each later tick where the form is still visible I increment it. At 100 ticks (100 × 50 ms is roughly 5 s) I close the form and bump unexpected. Checking equality rather than "at least" makes the close fire only once, even if Close doesn't take effect right away. A separate timestamp per form would also work, but counting ticks fits the timer that already exists.

Invisible forms are still skipped, and skipping them also pauses their count. The first sighting of a form still records a message box's text and dequeues a handler exactly as before. A test should open a form whose handler does nothing. It should assert that the form gets closed and that unexpected rises by one, without the step hanging.